Several robustness gaps in the editor need fixing. If the saved window-state file holds a value that does not parse as a number, startup fails instead of leaving the window where it is. When closing a tab or quitting, answering "Yes" to "save changes?" and then cancelling or failing the save still discards the text or lets the application close. Running find, replace or replace-all after every tab has been closed crashes. The wanted outcome: bad window-state values are ignored, unsaved work survives a cancelled save, and search commands do nothing when no document is open.

RestoreWindowBounds calls LoadWindowState and swallows only XmlException. A file that is well-formed XML but has something like "abc" where a coordinate belongs gets past the XML layer and probably fails when the value is converted, which throws a FormatException that is not caught. That exception is also just a corrupt setting, so I will catch it the same way and leave the window at its defaults. I will not add validation inside LoadWindowState.

In the close-tab path, a Yes answer calls SaveFile(tabPage) and then falls through to removing the tab. If the user cancels the save dialog, or the write fails, the tab still goes away and the draft is lost. The quit path has the same problem: after SaveFile() it breaks out and the form closes. I don't want to change SaveFile's signature to return a result, because other callers probably rely on it. So after the call I will check whether the tab is still dirty using IsDirtyTabPage. If it is, closing a tab returns early. When quitting, I will use goto case DialogResult.Cancel so the result is exactly what pressing Cancel does now. That check also covers failed saves, not only cancelled ones.

Find, Replace and ReplaceAll all dereference GetCurrentTextEditorControl() right away. Once every tab is closed this is presumably null, and the find/replace dialog can still be open and clicked. A null check with an early return in each method is enough, because with no document there is nothing to do. In Find the lastRegex assignment comes before the check, so F3 still remembers the pattern. In ReplaceAll the check has to come before BeginUpdate.

Tests should cover four things. First, a window.xml whose X is "abc" should start and quit cleanly. Second, closing a dirty untitled tab, answering Yes and then cancelling the save dialog should leave "無題*" selected. Third, quitting with several dirty tabs where the last save is cancelled should keep the form alive with all tabs and keep the files that were already saved. Fourth, after "close all documents", clicking next-find, replace and replace-all should not throw.